In the headless host's scene building, the options panel has only a Close button. There are no language flags, no music or sound toggles, and no way to delete the save. Scripted runs cannot exercise any of these settings. The reactor UI is also incomplete. Its sprite and gauge carry bare colour tweens with nothing configured, so an empty reactor never blinks the way the game expects. I want the options panel built with its real controls so they can be clicked by name, and the empty-reactor warning to actually blink.

Right now the options builder creates the fader, the panel and an "OptionsClose" button, then hands the result to `filler.Fill`. Whatever the options component expects beyond that (a flag root, per-language buttons, audio toggles, a delete-save button) is left empty. Anything that looks up those references would probably find nothing, and a test cannot reach those controls at all. On the reactor side, `ReactorSprite` and `BGGauge` each get a `TweenColor` with default settings. My guess is that the gauge switches these on and off to signal an empty reactor, and with defaults they do nothing useful.

For options I'll create a "Flags" root on the panel and assign it to `FlagRoot`. Under it go one `ChangeLangBtn` per language, "EN" and "FR", each with its `Lang`, a popup prefab and a "CheckMark" child. Each one gets a click wired to its "OnClic" method and is named "LangEN" or "LangFR" so scripted input can reach it. For audio I'll add two `Toggle`s named "Music" and "Sounds" carrying `AudioButtonControler`. Each sets `AudioControl` to MUSIC or SOUNDS, stores its own Toggle, and routes `onValueChanged` persistently to "OnClic". The delete-save control is an `OptionDeleteSaveButton` with a popup prefab and a click target named "DeleteSave". I'm reusing the existing `Rect`, `ClickOn` and `PopupPrefab` helpers rather than adding new wiring, and I'm building these before `filler.Fill` so the filler sees them.

For the reactor, instead of two bare `AddComponent` calls I'll configure both tweens the same way: white to red over 0.5, looping, not destroyed on finish, on unscaled time. Unscaled time keeps the blink going even if the game's time scale is paused or slowed.

Elsewhere, the test harness's `Click` has to change too. It should find any `Selectable` rather than only a `Button`, flip `isOn` when the target is a Toggle, and refuse targets behind a CanvasGroup that is non-interactable or doesn't block raycasts, much as the EventSystem would. That matters here because the options panel sits under a fader CanvasGroup. Tests should pin down four things: clicking "Music" or "Sounds" toggles the setting, "LangFR" switches the language, "DeleteSave" raises its popup, and none of these respond while the options fader is hidden.